In the Code3 form, if a user is on the second Code2 of one Code1 and then switches Code1, the Code2 combo does not come up on the first Code2 of the new Code1 as it does on .NET. Under Mono the position can run past the shorter list's end. Switching should always land on the new list's first row, and a regression test should guard this.

In the Code3 form, bsCode2 and bsCode3 are bound as detail lists through the relations "spCode1_Combo_spCode2_Combo" and "spCode2_Combo_spCode3_Select". Under Mono, when the master bsCode1 moves, the detail list gets its new rows while keeping its old position. So after choosing 102 and then Code1 "2", cmxCode2 may stay on a second row or go past the end of a shorter list, which gives the "list position" trouble. A row being typed into the grid is also not saved or dropped before the other codes appear. I plan to reset bsCode2 and bsCode3 to position 0 on bsCode1.CurrentChanged, and bsCode3 on bsCode2.CurrentChanged. The first also calls Navigator.GuarantySave, and the second calls it only when bsCode1's position is unchanged. I'll track bsCode1's last position so that a Code2 change caused by a Code1 change does not ask a second time.

Separately, I'm dropping the CloseLists workaround and its call from AfterInsert and the save path. That still needs checking under Mono. The test sets cmxCode2 to code "102", then cmxCode1 to "2", and asserts that cmxCode2.Text is "201".